The generated fx binding classes use inconsistent enum member names in their metadata attributes. In this file the ID, OID and SHORT-NAME properties refer to the whitespace rules in upper case (COLLAPSE, PRESERVE). Sibling classes use Collapse and Preserve, and some also write the string conversion type as String or STRING. The runtime's spelling should be used everywhere, so that every generated class builds against the same LiquidTechnologies runtime and keeps describing these properties the same way.

Today the ID attribute is tagged with WhitespaceUtils.WhitespaceRule.COLLAPSE. The OID attribute and the mandatory SHORT-NAME element use WhitespaceRule.PRESERVE. The conversion type is already Conversions.ConversionType.type_string. The other generated classes that change alongside this one settle on Collapse and Preserve for the whitespace rule and type_string for the conversion type. So the upper-case members are probably not the spelling the runtime in use exposes, and this class would fail to compile or drift from its siblings. The fix is to rename only the enum member references: COLLAPSE becomes Collapse and PRESERVE becomes Preserve.

Every other argument keeps its meaning. That covers the names and namespaces, the "[a-zA-Z0-9_]+" pattern, the 128 maximum length on OID and SHORT-NAME, the -1 sentinels and the optional flag on OID. I could make the constructor accept both spellings, but that would keep two spellings of the same enum alive. Matching the runtime's names is the smaller and clearer change. This file refers to the types without the LiquidTechnologies.Runtime prefix, unlike its siblings. I'm leaving that as is, assuming a using directive resolves them, which I should confirm.

The other generated classes in the project still need a search for leftover upper-case members or String/STRING conversion types. A build of the whole project is the main check. A useful test reads the attribute metadata on ID, OID and SHORT_NAME by reflection and asserts Collapse for ID, Preserve for the other two, and the string conversion type on all three.